The API core route test classes each have to clear the process-wide registry cache by hand: once when a test ends, and sometimes at the start of a test, because registries opened by another host's requests stay cached by thread and keep that host's container alive. A test host should not leak state into other test classes, and tests should not need this cleanup.

Today HistoryRouteTests implements IDisposable only so its Dispose can fetch ICacheFactory from _factory.Services and call ClearCache on the cache manager keyed by RegistryFactory's full name. The comment explains why: registries opened by a host's requests, such as the user's date format, stay cached for the process by thread and hold that host's container. CoreDmsPropertyRouteTests does the same through a ClearRegistries helper. It also calls that helper at the start of AWidgetSettingSavedOnTheDashboardIsReadBackWithItsRecords, because another class's host may have left its registries behind. Each new test class would have to copy this pattern, and a forgotten copy shows up as a failure in some other class.

The real fix belongs where registries are cached, so that a host's registries do not outlive it or leak into another host. I still need to check that the registry caching is changed that way. Once it is, I drop Dispose and IDisposable here and in the DMS class, including the clear at the start of the dashboard test. What should pin this down is that the dashboard and history tests pass when run after other host classes in the same process, with no cache clearing at all.